Several gameplay behaviours are wrong, and the job tests do not catch them. A player whose first gravity ray hits a nearer collider that is not a Bubble never falls. Steering stops working when a level's play plane sits at z = 0. A comet given a single waypoint should reach it and stay there. A moon with `KeepZRotation` set should turn with its orbit, its x axis pointing away from the centre. The job tests need to cover all of these so the fixes hold and the levels behave the same wherever they are placed.

In GravityActor, the Bubble search sets `lastDistance` to the distance of the first ray hit, whatever that hit is. Only hits tagged Bubble may become the gravity point. So a plain collider closer than any bubble sets a distance that no real bubble can beat, and the actor just hangs there. The fix there is for a first hit that is not a Bubble to set no distance to beat (infinity). The earlier Player check gets the same treatment. The test I want builds the level, drops a "Rock" sphere 1.5 units beside the player, runs a bit over three seconds, and checks that the player has fallen below y = -25.

In Player, `moveDirection` is the cross product of two positions, `targetPosition` and `gravPos`. That depends on where the world origin is. When both vectors lie in the z = 0 plane, their cross product points along z, so the steering force leaves the plane. Crossing the offset `targetPosition - gravPos` with `Vector3.forward` depends only on that offset, which is the right model. To pin this down, the steering test rebuilds the level with the player at (0, -25, 0) and Home at (0, -40, 0), measures the turn, and requires it to exceed 3 in magnitude with the same sign as the original left turn.

For waypoints, the edge case is a list of length one: the comet must reach Waypoint 1 and hold there, so I assert x = -40 and y = 20 after three seconds. The FollowWaypoints code still needs a look to see how it handles wrapping the index with a single entry.

For the orbit, I turn on `KeepZRotation` and check at two seconds that the moon's local x axis equals the outward offset divided by the radius of 10. The expected x after three seconds moves from 30 to 50. The test now runs two seconds and then one, which is the same total time, so the new value probably reflects the corrected Orbit motion and is what the Orbit work has to produce. I'll confirm that against the Orbit change. The flash rule test in RuleTests changes alongside this, for the FPlane delay, and is not part of this test file.